The core-part tests share the process-wide StaticContext and workspace, yet they can still run alongside tests from other collections, and the test run leaves its generated appsettings.json beside the program. They should run in isolation, leave no settings file behind, and start their container without each caller choosing a database mode.

In this test class, the test that checks data is kept and SuspendedRepositories_DeclineReadsAndWrites both start their container with StartAsync(newDatabase: false). ConfigurationServiceTests does the same in two tests. Meanwhile, the core collection is being marked with DisableParallelization, and CoreContainer now writes a fuller appsettings.json, reads IRuntimeInfo.WorkspacePathS once, and deletes the file afterwards. Because the workspace is settled once per run and these tests no longer overlap with other collections, the explicit newDatabase argument probably no longer earns its place at these call sites. I still need to check the StartAsync helper to confirm that calling it with no arguments keeps the existing database, rather than assuming this.

I am updating every caller together instead of leaving a mix of styles. A test should still confirm that data written in one container is visible after a restart, with the lookup count unchanged. It should also confirm that suspended repositories decline both reads and writes.